The text-painting code calls its Java-style string helpers through a class whose name, zYuZ, reveals nothing about its purpose. The goal is for `length` and `substring` calls to go through a clearly named helper class, with painting behaviour unchanged. That makes the code readable and keeps it consistent with the same rename happening elsewhere in the project.

Right now `paint` gets the text length from `zYuZ.length(text)` and returns early if it is below 1. Later it passes `zYuZ.substring(text, start, end + 1)` to `pDC._drawString`, with the baseline at the unit's y. The helper's name says nothing, so it's unclear that these are Java-string semantics: null-tolerant length, and an end-exclusive substring, which is why the call adds one to the end index. I'm pointing both calls at `JavaStringMethods` with the same arguments, so the early-return check, the `end + 1` bound and the drawing call all stay as they are.

This is a pure rename and not a switch to `string.Length` or `Substring`. The helper may treat a null `text` differently from `string.Length`, which throws on null, and that would change behaviour for empty units. The same rename has to go through the sibling painter, `zyhZ._drawString` (its `length` and `charAt` calls) and the export code, and any leftover `zYuZ` references still need a check. A test should confirm that an empty or null text paints nothing and that a substring with inclusive end is drawn unchanged.